The goal detail form's strategy page and project page no longer build against the current data-set and document APIs. They reach their tables through a parameterless accessor that cannot say which table is meant. They also use field-layout, row and commit calls and types that no longer match. On top of that, this file repeats two page classes that already exist elsewhere in the goal form. I want both pages to compile and to keep working as before. The strategy page should copy and show the goal's actions, and the project page should show that project's metrics. Opening a metric task should still save the record first.

StrategyPage and ProjectRecordPage load on first show. Each copies matching rows from the document database into the cloned database, registers that table and binds a collection to the grid. Then it syncs the grid's columns with a field layout fetched by numeric id: 520 for strategy and 10030 for the project page. The copy goes through `((DataSetBase)…).GetRecordTables().GetTable()`. That chain says nothing about which table it returns, so it cannot be correct for both pages. The cast to DataSetBase is also noise. The sibling pages in the goal form now ask the database for a table by kind through `TableOf(DataSetBase.RecordType…)`, and I'll do the same here.

Choosing the kind is the real decision. StrategyPage binds an ActionCollection built on the detail record criteria, so its table is `GoalActionsTable`. ProjectRecordPage builds a RecordSelectCriteria filtered on the project id and binds a MetricCollection, so its table is `MetricsTable`. That same table is registered as detail record type 64, and the 64 stays as it is. I use the same table kind for the source, the clone, the registration and the detail type on each page. If they drift apart, the grid edits one table while saving another. The other goal pages already read the layout with `GetRecordView(…L)` as a `DropTarget`, so `CreateFieldCriteria` with its `FormattedLinkLabelPanel` result gives way to that here too, and SyncFields takes the same object.

The row handlers need the same treatment. In StrategyPage the grid row is the goal action, so the cast becomes `GoalAction` in place of `GoalActionItem`. The null check and the edit dialog stay as they are. The cast still throws if the row is some other type, but it did before too. In ProjectRecordPage the row is read as `RecordBase` through `GetRowRecord`, following the sibling project-select page, which now types its row as `RecordBase`. The `as MetricTask` test then narrows it, which probably needs MetricTask to derive from RecordBase; I should confirm that. The forced commit before opening the task form becomes `this.InformationForm.SaveRecord()`. I still need to check that this returns false when saving fails, so the form does not open over unsaved data. The metric filter call becomes `ApplyOwnerFilter`. I need to look at whether it filters on the project id exactly the way the old call did. Otherwise the grid could show metrics from other projects.

SplitGridPage and RecordGridPage stand again here, as duplicates of the empowering beliefs page in ItemListPage.cs and the benefits page in SubItemPage.cs. Keeping both copies in the build risks duplicate type definitions, and it would mean fixing the same calls twice. I could delete them or rename them. I prefer to fence them off with `#if DUPLICATE_COPY`, with a comment naming the two files that own the live versions. This keeps the text in the file for comparison and leaves it out of the build as long as that symbol is not defined. I should check that nothing refers to these two types from this file.

Some other files probably still use the old accessors or the old layout type. The goal pages alongside are moving to the same calls, but anything else that calls `CreateFieldCriteria`, `GetRecordTables` or `FilterOnProjectId` has to be found and updated, or the build will still break.

A test should show these things. The project builds with the duplicate block excluded. Opening a goal's strategy page lists only that goal's actions, with columns taken from layout 520. Opening a project page lists only that project's metrics, with layout 10030. Double-clicking a metric task saves first and opens the detail form for that task's record id, and a failed save keeps the form closed.